Text lookups across the codebase go through a nested member and method on ResourceText whose names are unclear. Every call site is hard to read and search. The lookups should sit behind readable, descriptive names, and return exactly the same strings as today.

Today every place that needs a resource string calls ResourceText.cPKjyCWXrStBrsghZAq.N9VCmC5HMr with an integer expression. Examples are the ArgumentNullException parameter name in the constructor that stores transformNames, the cached PropertyChangedEventArgs in PropertyChangedArgsCache, and the Verb on the ProcessStartInfo in CadCommands. The names say nothing about what they do, so reviewing or grepping these sites is painful. I want to rename the nested member to Decoder and the method to GetString, so each call reads as ResourceText.Decoder.GetString(...).

I am doing a straight rename rather than adding a forwarding wrapper beside the old names. A wrapper would leave two entry points for the same lookup and keep the unclear names alive. The integer arguments must stay byte-for-byte identical, including the unchecked addition and the XOR chains, so each call resolves to the same entry. The rename has to reach the ResourceText definition itself and every caller in other files. A build that compiles is the first check. A test should also pin one lookup, for example that PropertyChangedArgs.PropertyName and the CadCommands verb return the same values as they do now.